When a player comes back to a boss room whose boss is already beaten, the 筋斗云 portal to the next map should not carry them onward just because they walk in from the door. The portal should leave them in the room and fire only when they deliberately step into it and press down. Today this is not covered by a test.

The test file already has a case for a beaten boss's wall disappearing. What it lacks is any check on the 筋斗云 Boss portal that appears afterwards. The risk is that a player walking in from a door is placed on or next to the portal and flies on to the next map without meaning to. I want a regression test that enters such rooms from their doors and walks inward. I'll use map 503 from door 1 moving left, and map 103 from door 0 moving right. The test asserts the map ID has not changed. It then puts the player at the C_传送区域_筋斗云_Boss's x position with an offset of -1.5, holds S, and expects the map to become 504 or 104.

I'll build this from the existing helpers. NewGame(AllBeaten) sets up the save, UI.F_通过传送区域切换场景 enters by door, and NoGrunts clears enemies. InPlay waits for control to come back after loading. Hold uses Key values, so I'll import UnityEngine.InputSystem. Covering two doors facing opposite directions catches problems on either side. If the portal collider or the door spawn points turn out to overlap, the fix probably belongs in those map prefabs or in the portal trigger, and that still needs a look.